Under Mono, ticking or unticking a row's checkbox in the PU-6 forms grid is not passed to the model right away. The value only lands once the user moves to another row, so anything that depends on the tick stays stale until then. Clicking the checkbox should take effect immediately, the same way it already does on .NET.

Right now dgvPU6Forms relies only on CurrentCellDirtyStateChanged. When the current cell is dirty and sits in isCheckColumn, the handler calls CommitEdit with DataGridViewDataErrorContexts.Commit. That works on .NET. Mono probably never raises the dirty-state notification for a checkbox cell, so the edit stays open until the row is left. The comment on that handler also says "leaving the cell", which is inaccurate; it should say "leaving the row".

I'll keep the existing handler and add a CellContentClick handler that does the same commit. It checks that e.ColumnIndex is isCheckColumn.Index and that e.RowIndex >= 0, so header clicks are ignored. It has to be wired up in the designer next to the other grid events. On .NET both handlers may fire, and calling CommitEdit twice should be harmless. A test should show, under Mono, that the bound value changes on the click itself, before the row changes.